Two widely used classes still carry unclear names: the class that reads legacy circuit files and the file dialog with a bitmap preview. Anyone reading callers such as GetDescription or the presentation save path cannot tell what they do. They should get descriptive names, with behaviour unchanged.

In this file, GetDescription calls the static _f3f01_ on _c231_ to get an _s42_ info struct for a file. It takes the description from _f3eff_ when that is not empty. The presentation save path builds a _c1e4_ from an XMLInOut bitmap delegate before setting its FileName and scroll bar style. Neither class name says what the class is. The one is a partial class that parses legacy circuit and project files, and the other is a file dialog with a preview. I am renaming them to LegacyCircuitReader and UIFileDialog. Their members stay as they are, so every call keeps its current meaning.

Renaming only the types means the nested _s42_ struct and the member names such as _f3f01_ and _f3c7e_ still need no edits. Every other reference has to follow: both partial class declarations, the callers in the import, export and parts-list code, and the properties dialog. The other unclear types nearby, such as _c1a2_, _c258_ and _c1e9_, are worth renaming in the same pass. A successful build is the main check. A quick test that the description still comes out of a legacy circuit file and that the dialog still opens would confirm nothing else changed.